The parking charge code no longer builds against the current shared libraries. The vendor namespaces it imports and names in full (the carsafe.os utilities and custom plug-ins, the CA.* centre, pub and recharge assemblies, and CarSafe.Common.Data) now live under the tordenia.os, ALROREN.* and TordeNia.Common.Data names. This file, in the ALROREN.Park.Charge namespace, still uses the old names, so it fails to compile. It should reference the renamed namespaces and behave exactly as before: same member-plate lookup, same tariff switch, same log and error text.

Today this class, in ALROREN.Park.Charge, imports sixteen namespaces under the old prefixes. Inside the branch for CredentialType == 1 it also names some types in full with those prefixes. It builds a carsafe.os.Custom.TordeLio.PlateBusiness, calls GetDetailByplateNo with the credential, and deserializes the reply into carsafe.os.Custom.TordeLio.WSResult. It logs through CA.Center.Comm.Logger. It parses a configured car type into p.CarType, and on failure it logs and throws. Once the libraries carry the new names, none of these references resolve, so the build fails.

The cause is only the naming. The libraries this code depends on were renamed: carsafe.os becomes tordenia.os, CA becomes ALROREN, and CarSafe.Common.Data becomes TordeNia.Common.Data. The logic in this file is fine. So I map each old prefix to its new one and keep the rest of each path as it is: Util.Network, Custom.Oblarel, Custom.BelvaLio, Pub.SysInfoSet, SentryServer.Business.Model and so on. I keep the order of the using list so the file stays easy to compare with its siblings. A neighbouring file in the same namespace has the identical import block and needs the same rewrite. Other handlers and services that name CA.Center.Comm.Logger, CA.Pub.PubFactory or CA.Center.WSModel types in full need it too. Any other file I find with the old prefixes should get the same treatment.

One shortcut would be to add using aliases so the old prefixes keep resolving. I don't want that. It would hide the rename and leave two spellings in use for the same assembly. I would rather the names in source match the assemblies. For the same reason, I keep the fully qualified references fully qualified and only change their prefix. I don't turn them into short names. tordenia.os.Custom.TordeLio is not imported at the top. Logger probably exists in both tordenia.os.Util and ALROREN.Center.Comm, and both are imported, so a bare Logger would probably be ambiguous. Keeping ALROREN.Center.Comm.Logger explicit avoids that.

The tricky detail is case. C# is case-sensitive, and the new names mix styles: tordenia.os is all lower case, TordeNia.Common.Data uses camel humps, and ALROREN is upper case. One wrong letter gives an unresolved namespace, or binds to a different type, which is worse. I check each prefix against the referenced assembly rather than guess. The log and exception strings, including the Chinese messages, must come through unchanged, because operators may be searching for them.

For verification, the first check is that the project compiles with no warnings about ambiguous references. Beyond that, a test should cover the member branch. With a plate reply carrying code 0 and a valid configured car type, p.CarType takes the parsed value and the info line is logged. With an invalid configured value, the same error message is logged and thrown as before. The rename should not change any observable output.